On the Ethernet 0 "to the internet" page, clicking Save or Discard sometimes performs the write or reload more than once. Each click should run exactly one write or one read of the current model, whatever number of times the page has been set up.

The method that wires up this control, probably called again when the view model is replaced, attaches lambdas to lblDiscardEth1.Click and lblSaveEth1.Click every time it runs. The existing comment says the handlers read _viewModel at click time, so the rebinding itself is fine. The problem is that each call stacks one more pair of subscriptions. After N setups, a single Save click calls _viewModel.Write() N times, and Discard calls Read() N times.

Because the lambdas already resolve the current model lazily, they only need to be attached once. I'll add a _clickHandlersAdded field and subscribe only the first time. Unsubscribing before re-adding would need named handler methods instead of lambdas, and a guard flag is simpler. The bindings can still be re-applied on every call. A test should call setup twice, swap the view model, click Save once, and check that Write runs exactly once, and only on the new model.